The pump-curve check in modArchivi still uses its own archive and table vocabulary. It opens a separate pump-calculation archive, picks archive types with their own naming, and resolves tables and columns through pump-specific identifiers. Other code that reads pump data, such as the catalogue and pump-curve routines, now addresses the pumps archive through the shared archive, type and table identifiers. This check should do the same. It should open and read the same pumps archive for both the standard and the user variant, and it should build the same SQL against the same columns.

Right now the routine calls ARCHIVIOInit. It then branches on vobjECArch: if it equals eArcType.Managed it opens eArcDB.PompeCalcolo as Managed, and otherwise it opens it as Generic. Each open only happens when TabArchivi does not already hold the key that checkArcType returns. After that it takes four tables out of the entry keyed vobjECArch * 100 + eArcDB.PompeCalcolo. They are found through eTabPompe.Propriet, AngoloCoeff, CoeffCurve and DatiCoeff and cast to clsGenericTable, clsGenericElementsTable, clsTabCurvePompe and clsTabCoefficientiPompe. Column names are read through infoTabella with per-table enums (eTabAngCoeffPompe, eCampiModelloPompa, eTabCurvePompe, eTabCoefficientiPompe). Those names are stitched into the SELECT and JOIN strings.

The other pump readers in the project address this data as eArcDB.Pompe, with the EC and US archive types and the table slots eArcTable.Gruppi, Elementi, Dettagli and Coefficienti. This module is the odd one out. Its archive id, type names and table ids probably no longer line up with what those readers open, so the TabArchivi key it builds may not match the entry they share. I want this routine to speak the same vocabulary. Then one open archive serves all of them, and the key rule of type times 100 plus database code means the same thing everywhere.

I could keep the old identifiers as aliases of the new ones. That would leave two names for every slot and column, and the next reader would not know which is authoritative. The sibling modules already swapped their identifiers outright, so I follow suit. The branch becomes US versus EC. The archive becomes eArcDB.Pompe, the four tables come from the eArcTable slots, and columns resolve through eArcPompeTg, eArcPompeTi, eArcCurvePompeColl and eArcCoeffPompeColl. The casts stay the same, so the table classes behind those slots must still be the ones the casts expect.

The delicate part is the column mapping. Several of the new member names do not obviously describe what they select. The angle-coefficient column comes from eArcPompeTi.Motore, the model column from eArcPompeTg.Elettronica and the pump code from eArcPompeTg.Pagina. The curve angle column is eArcCurvePompeColl.Pagina, the coefficient count is Velocita, and the coefficient angle is eArcCoeffPompeColl.Id. Why those names fit is unclear, so I have to check that each member's value equals the old index. The JOIN conditions depend on exact field names. A wrong index would still compile but would join on the wrong column and silently return no rows.

Some behaviour must stay as it is. The table lookups remain outside the Try, so a missing key or a failed cast still reaches the caller. DatiCurve still needs at least 2 rows and 6 columns. The loop over j still changes only the design point passed to ControllaPunto. The branch logic keeps its shape: any vobjECArch value other than US opens the EC archive, yet the lookup still uses vobjECArch in the key. That mismatch is no different from before, and I leave it alone. I also need to check that checkArcType produces vobjECArch * 100 + eArcDB.Pompe for both types, so that the ContainsKey guard and the later Item lookup agree.

A test should open the archive for both US and EC and confirm that the TabArchivi key exists and that all four casts succeed. It should also assert that each resolved column name equals the name the old identifiers produced. Finally it should compare the generated SQL strings in the first query, the per-curve coefficient query and the second-pass query against known-good text, so that a swapped index shows up as a failed assertion rather than an empty result set.